The generated interop wrappers for VanishProperty and the other CalreVik.Unity classes carry redundant casts. Every parameterless native invoke except the Pointer<T> getter spells the empty argument array as `(void**)null`. In places, `this` or a delegate argument is also cast up to Il2CppObjectBase before it is converted to a pointer. This noise makes the wrappers harder to read and review, and it hides the real differences between call sites.

I want these calls written without the needless casts. Behaviour must stay exactly as it is: the same native methods are invoked on the same instances with the same arguments, and exceptions are raised the same way.

Today, each wrapper in VanishProperty follows the same pattern. Except in the constructor, it first calls Il2CppObjectBaseToPtrNotNull(this) on its own. It then calls il2cpp_runtime_invoke with the method-info pointer, the instance pointer, an argument array and an out exception pointer. Finally it passes that exception pointer to Il2CppException.RaiseExceptionIfNecessary. This holds for the get_Duration and get_DistanceInDither getters, for OnEnable and for the parameterless constructor. For these parameterless calls, the argument array is written as `(void**)null`.

The cast adds nothing. The third parameter of il2cpp_runtime_invoke is presumably already typed as a pointer-to-pointer. A bare `null` therefore converts to it implicitly and binds to the same overload. My assumption is that there is a single overload with that shape, and I should confirm this before relying on it. If another overload accepted a reference type in that position, a bare null would become ambiguous and the cast would be needed.

The same reasoning covers the `(Il2CppObjectBase)` upcasts in the Pointer<T> wrapper. They are applied to `this` and to the get and set delegates before the calls to Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull. Upcasts to a base class are always implicit in C#, so removing them leaves the resolved call unchanged.

I am deliberately leaving some things alone. I am not merging the separate Il2CppObjectBaseToPtrNotNull(this) statement into the invoke. That statement looks redundant, but it throws before the invoke is attempted, and a comment in the DitherControl wrapper describes exactly that purpose. I am also keeping the `(void**)ptr` casts in Pointer<T>. There `ptr` is typed `nint*`, so the cast is a real pointer conversion and not noise. The unboxing of float results and the construction of the ValueTuple<float, float> from the returned pointer are outside the scope of this cleanup. The only edit is removing the casts.

The same edit applies wherever this pattern appears. That includes the Awake, GetNowDither, DitherForceProc and MaterialPropertyBlockInit methods in DitherControl, the constructors of CFrameInfo and FakeTransform, and the getter, constructor and field accessors in Pointer<T>. Other generated classes probably contain more of the same, so I should search the whole project for `(void**)null` and `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)`. For each hit I need to check the context: a cast that does conversion work must stay, and only the redundant ones should go. All the affected methods are already marked unsafe, so nothing changes in how they compile. The intPtr results in the void methods are still unused, and this cleanup does not address that.

The main risk is overload resolution. A successful build is the first check. Beyond that, a test should pin down that each touched wrapper behaves as it did before. get_Duration and GetNowDither should return the same float. get_DistanceInDither should return the same pair. OnEnable, Awake and the parameterless constructors should still reach native code without error. A native exception raised inside any of these calls should still surface as a managed exception through RaiseExceptionIfNecessary. Finally, calling a wrapper on an instance with no native backing should still throw from the early not-null conversion, before the invoke runs.